Typing an empty or non-numeric value into the print scale box currently throws an unhandled exception that can crash or disrupt the dialog. Invalid text should just be ignored, so the previously stored scale and its saved config value stay unchanged.

The handler trims trailing null characters from ScaleBox.Text and passes the result to Convert.ToSingle. It then stores the value in AppState.PrintSettings.PrintScaleModify and writes it to the config file with WriteFloat. The comment already says that Convert.ToSingle throws on empty or non-numeric text before anything is assigned. Nothing catches that exception, though, so an ordinary edit such as clearing the box escapes the handler as an error.

I'll wrap both the conversion and the config write in a try with an empty catch. The conversion throws before the assignment, so the old scale stays in place and nothing is written. That matches what the comment describes. float.TryParse would be the cleaner choice, but a catch-all keeps the comment accurate. It also absorbs a failure from WriteFloat itself. A test should check that empty or non-numeric text leaves PrintScaleModify unchanged and raises nothing, and that valid text still updates and saves it.